Loading the shared Global class outside the normal application start, for example from a unit test host, probably fails while the class initialises. Version should always come from the program's own assembly description, wherever the code is loaded from, so tests can use Global safely.

Today Version is a shared field that reads the first AssemblyDescriptionAttribute of System.Reflection.Assembly.GetEntryAssembly(). When the program runs as an exe, that is the program's assembly. Under a test runner, the entry assembly is the runner, or GetEntryAssembly() may return Nothing. Then the lookup either throws on Nothing or finds no attribute, so indexing (0) fails. Because the field is initialised with the class, any touch of [Global] then fails with a type initialisation error, which would take the new test classes down with it.

I want the value tied to the assembly that contains this code, so I will use GetExecutingAssembly(). GetType([Global]).Assembly would give the same result. The comment should say "the program's assembly" instead of "entry assembly". One limit stays in place: if that assembly has no AssemblyDescription attribute, indexing (0) still fails, and the summary keeps saying so. A test should read [Global].Version from the test host, check that it does not throw, and check that it equals the program assembly's description.